The code that reads the property loader's INI file passes character buffers to `GetPrivateProfileString`, but the interop declaration it relies on expects a byte buffer. Because of this mismatch, reading section names, key names, stored connection strings and the `__Header__` section does not work as intended. The readers should fill a byte buffer from the Windows API and turn the returned text back into .NET strings. Section lists, key lists, rejoined connection strings and the header text should come back exactly as they were written, including non-ASCII characters from the system code page.

Four places read the INI file through `WindowsFunction.GetPrivateProfileString`. Two loops read the section names and the key names of one section, doubling `maxsize` from 500 until `size < bytes.Length - 2`. One loop rebuilds each connection string from its numbered keys. One rebuilds the `__Header__` text. Every one of them allocates a `char[]` and builds the result with `new string(bytes, 0, size)`. The variable is even named `bytes`. The interop declaration is probably the ANSI form taking `byte[]`, so the call sites are what I need to bring in line. Marshalling a `char[]` to an ANSI export is also doubtful, because arrays of non-blittable elements are copied in only by default, so the data might never come back. Switching the call sites to `byte[]` keeps them consistent with a single, plain declaration.

Once the buffer holds bytes, `new string(...)` no longer fits. I decode with `System.Text.Encoding.Default.GetString(bytes, 0, size)`. The ANSI API returns text in the system's active code page, and on .NET Framework `Encoding.Default` is that code page, so this decodes it correctly. If the project ever targets .NET Core, `Encoding.Default` becomes UTF-8, and that would need a second look.

The rest of the logic stays as it is. `size` from the ANSI call counts bytes, so passing it as the decode length is correct. Splitting on `'\0'` after decoding still produces the empty trailing entries that the existing loops strip out. The truncation test compares against `bytes.Length`, which is now a byte count, so the doubling still works. One edge case is `LineLengthLimit` (100). The comment reasons that 80 characters plus two quotes fit, but that only holds when each character is one byte. On a double-byte code page, an 80-character chunk could exceed 100 bytes and be truncated. I need to check how `WriteConnectionString` splits its text. The declaration in `WindowsFunction` also needs checking, and I must change it there if it still says `char[]`. Other buffer readers in the project should move with it.

Tests should use a sample INI with several sections and keys, including enough section names to force at least one buffer doubling. They should check that a long connection string written as 80-character chunks reads back intact without its surrounding quotes, and that the header reassembles. Another case should write non-ASCII text that the system code page can represent and confirm it round-trips unchanged. Missing keys should still return an empty string, since the default value passed is `""`.